The event tests leak state into one another. A play session left running by an earlier test keeps going, and the event manager's settings can differ from what scene Intro's setup would give. Each test should start from a clean, Intro-like state, so results don't depend on test order.

The setup currently resets prefs, loads the Intro scene, loads PStorage, and then zeroes a handful of Events fields: the strawberry clear flags, LevelClear, GetFlower and the reward flags. Two things get past this. First, if an earlier test left a PPlayManager alive, its play keeps running into the next test. In the real game, unloading Level would stop it. So I release it when PPlayManager.IsValid() is true, before storage loads. Second, the event manager probably outlives scene loads. That means its configured settings could be whatever an earlier test mutated, not what Intro's builder applies.

Zeroing more fields one at a time would be fragile and would miss any field added later. Instead, I overwrite the manager from the same Resources asset, "Settings/PGameEventManager", using JsonUtility.FromJsonOverwrite. After that the existing per-field zeroing still runs, so the progress counters are reset on top of the fresh settings. A test should run an event test after one that changes settings or leaves play active, and check that it still passes.